The view models call the shared helper that sets a backing field and raises change notifications for derived properties. The helper now expects the dependent property names as one collection rather than as loose trailing arguments, so call sites written the old way, such as those in the live video chat registration step 2 page view model, no longer match its signature. Every call site has to follow the new form so the project builds and derived properties like CanRegister, SocialHandleErrorMessage and HasSuggestedHandles still refresh in bindings.

In this view model, the setters for SocialHandle, IsExistingHandle, IsBusy, SuggestedHandles and the private RejectedSocialHandle each call RaiseAndSetIfChangedAlso with the field, the new value, and then one or two nameof(...) values listed after them. Those trailing names tell the helper which derived properties to raise along with the one being set. CanRegister and SocialHandleErrorMessage read the handle, the existing-handle flag, the busy flag and the rejected handle, and HasSuggestedHandles reads SuggestedHandles.Count, so they have no setters of their own and rely on these notifications.

The helper's parameter for dependent names is changing from a loose argument list to a single collection. That is probably to keep the names separate from any parameters after them, but I still need to look at the helper itself to confirm. The smallest change that keeps the same meaning is to wrap the existing names in a collection expression, keeping the same names in the same order. I want to avoid repeating the dependent-property logic inside the setters or adding separate notification calls, because that would spread the same knowledge across many places. The single-name cases, such as IsBusy raising only CanRegister, still need the brackets.

The same rewrite applies to every other view model that uses the helper. That includes the registration step 1 page, the web video player, and the control view models, plus any further files. I still need to search the whole project for calls in the old style. A test should set SocialHandle and check that notifications arrive for SocialHandle, CanRegister and SocialHandleErrorMessage. It should also check that setting SuggestedHandles raises HasSuggestedHandles, and probably that assigning an unchanged value raises nothing.